The About/version dialog has three visible defects. When running as a 32-bit process, the registry lookup under Wow6432Node never finds its key, so the value always comes back empty. Dates are displayed as "2010年9年15", using 年 twice and leaving off 日, when they should read "2010年9月15日". The LastUpdated label shows the assembly's creation date rather than its last-updated date. Users see missing or wrong information, so these three need fixing so the dialog shows correct values in proper Chinese date format.

In the 32-bit branch where IntPtr.Size is 4, the code builds the key path by concatenating "SOFTWARE\Wow6432Node" with subKeyName. Its own comment says subKeyName has no leading backslash, so the two parts run together into a single nonsense segment. OpenSubKey then returns null, GetValue throws, and the catch turns that into an empty string. I could trim or prepend a separator inside subKeyName, but other callers probably rely on its current form. The smaller fix is to put the trailing backslash on the Wow6432Node literal. If a caller ever passes a leading backslash, the path gets a double separator, so callers still need a look.

The date formatting joins year, month and day, but it uses "年" as the separator after the month as well as after the year and adds no suffix. I am changing the month separator to "月" and appending "日" after the day, in both the create-date and last-updated strings. Month and day still come from ToString(), so there is no zero padding, which matches the example in the comment.

The display branch is taken when strAssemblyCreateDate is non-empty, meaning both parses succeeded. In that branch labelControlLastUpDate shows strAssemblyCreateDate, which is simply the wrong variable. I am pointing it at strAssemblyLastUpdatedDate and correcting the comment to match. A test should check that 2010-09-15 formats as "2010年9月15日" and that the label reflects the last-updated date when it differs from the create date. The 32-bit path should resolve to "SOFTWARE\Wow6432Node\" followed by the subkey name.